In online play the "ping check failed" warning shows up at the wrong time. It fires when the lounge answers a PONG with a high ping, even though the lounge only hands out the game server address or moves a quick match along. The warning should depend only on the game (room) server's ping, and a slow game server should still let the player reach the room list or quick match. Connecting to the lounge and game servers should also work reliably on hosts and test machines that have no IPv6 support.

Right now the client routes each reply by comparing the chosen TcpClient with m_Lounge. It first picks the client from the message tag ("L" means the lounge, anything else the game server). In the PONG branch, it checks ping against pingLimit before it knows which server answered. That means the lounge's PONG can raise OnLogPingCheckFailedFromOnline. In the Online case the game server's PONG then raises it a second time. The player gets a ping warning for a server that is never used to race on.

The fix is to decide once, per message, whether it came from the lounge, and to use that answer everywhere in the switch. The tag is already split off into msg[0], so I can keep a boolean from that. Comparing object references is indirect. If m_Lounge and m_Game ever hold the same value, the comparison can misroute a game reply. They could both be null, or a field could be reassigned after a message has been queued by a socket thread. The tag says directly where the message came from. The CONNECTED branch uses the same test to decide between LOUNGE/GSERVER and LIST, and it should use the boolean as well.

With that boolean, PONG becomes simple. For the lounge it just calls LoungeConnected. For the game server it warns if ping is over pingLimit and then still calls GameConnected. The comparison stays strictly greater than the limit, so a ping equal to pingLimit does not warn. I keep the warning non-blocking as it is today. Making a high ping abort the connection would be a behaviour change nobody asked for.

The flag helpers need tidying while I'm here. QuickFlag is used in two places to ask "is any quick match on". LoungeConnected and GameConnected each spell out useQuickSpeed || useQuickSmart, and CreateRoom reads useQuickSmart alone. I'll rename the single-key reader to a plain Flag and add a small Quick() for the combined test. Then the two places can't drift apart if a third quick mode appears. The header comment also gets a clearer wording of the two paths: quick match through the lobby's UpdateLoungeHostList, and the Online button through the lounge's game server and UpdateOnlineHostList.

Separately, Open builds the socket with the parameterless TcpClient constructor. Depending on the runtime, that probably makes an IPv6 or dual-mode socket. This can fail or misbehave where IPv6 is unavailable, and the servers are probably addressed by IPv4 strings, such as the 127.0.0.1 the new tests point SMwww at. I'll pin the address family to InterNetwork. Resolving the family from the address string would be more general, but nothing here asks for IPv6 servers. I'll still need to check how the ip passed to Open is produced, in case a hostname that resolves only to IPv6 ever reaches it.

Tests should cover the ping routing. A lounge PONG above pingLimit must not produce OnLogPingCheckFailedFromOnline, and it should still lead to OnLoungeConnectOKFromOnline when a quick flag is set. A game PONG above the limit must produce the warning exactly once and still go on to the room list or quick match. One at or below the limit must not warn. Another test should check that setting only useQuickSmart counts as a quick match, and that CreateRoom then sends the smart list. A connection to a local loopback server should succeed with the pinned address family. Other files change alongside this one, including a new test file for the option dialog that runs against a local web server, but none of that touches this class's behaviour.